Some local variable names in the property-management code are misleading. `objId1_1` and `objId2_2` say nothing about what they hold, and `aecId` holds a plain AutoCAD ObjectId rather than an Aec one. Each name should match its type, so readers don't confuse the two ObjectId kinds.

In `getProperties`, the overload that takes two `Autodesk.AutoCAD.DatabaseServices.ObjectId` arguments wraps each one in an `Autodesk.Aec.DatabaseServices.ObjectId` and passes them to `AutocadPropertyProvider`. The wrapped values are named `objId1_1` and `objId2_2`. These names only echo the parameters and don't say that the type has changed. The codebase uses two `ObjectId` types with the same short name, so a name has to carry that difference. I'll rename them `aecObjId1` and `aecObjId2`. Elsewhere, a helper returns the database's `BlockTableId`. It stores an AutoCAD `ObjectId` in `aecId`, which is the wrong prefix, so I'll rename it `objId`.

This is a rename only. The construction, the null fallback from `obj1.Id` to `obj2.Id`, and the return of `ObjectId.Null` keep working exactly as before, so no behaviour changes. I won't touch the parameter names, because callers may use them as named arguments. Existing tests should pass unchanged, and the build is the real check. I'll still grep for any other `aecId`-style names that sit on AutoCAD ids.